When a user sends feedback, characters such as &, # or + in the email, nickname or message reach the server truncated or altered. Feedback should arrive exactly as typed, so the text the user enters has to be transmitted intact.

The feedback worker builds the request with String.Format, appending pluginSimpleName, mail, nickname and content to url straight into the query string as parameters a to d. A user's "&" begins a new parameter, "#" cuts the rest off as a fragment, and "+" is probably read as a space on the server side. A message like "字体太小 & 颜色#1" therefore loses everything after the ampersand. The fix is to percent-encode each user-supplied value with Uri.EscapeDataString before formatting. This is better than encoding the whole URL, which would also encode the separators. pluginSimpleName is our own identifier, so I leave it as is. Non-ASCII text like Chinese nicknames becomes UTF-8 percent sequences, which the server should decode back.

The existing network test sends the query unescaped, so it should escape its inputs the same way. It should also use values containing +, & and #, and assert that the server receives them decoded and unchanged.